Some physics descriptor wrappers hand back memory that still holds leftover bytes. The body descriptor ends up with a stray pointer at offset 0x30, and joint and shape descriptors carry random data. Descriptors should start from a clean, zeroed state. Assigning null to the body property should clear the reference instead of throwing.

In this file, the constructor allocates a native block and writes a few floats around offset 0x24. It never touches the range from 0x30 up to 76. The body setter writes `value.m_bodyDesc` to offset 0x30, so it dereferences whatever value it is given, and a null value fails. Because nothing initializes that slot, a fresh descriptor can carry a garbage body pointer into native code. I will memset the range from `raw + 0x30` to 76 to zero right after allocation. I will also make the setter store 0 when the value is null, so clearing the body round-trips.

Zeroing only the tail keeps the explicit defaults near 0x24 intact. The same problem shows up elsewhere. The actor descriptor's realloc leaves its tail past 0x4c uninitialized, and the joint and shape constructors use `Module1.@new` without clearing. Each of those gets a memset before its defaults are written. A test should check that the body of a new descriptor reads as 0, and that setting it to null leaves 0 at offset 0x30.